When a belt recommendation is repaired, the recalculated belt length and tooth count are read from and written back to the wrong list: the current object's own list instead of the result list being assembled. The repaired entry should end up in the retained result, carrying the corrected values.

Inside the loop over j, the "recalculate belt length and tooth count" block takes element j from this._BeltRecommendList. It refreshes CalcTeeth and BeltLength from the layout coordinates and then stores the struct back into this._BeltRecommendList[j]. The surrounding logic works on a separate Recommend object, and the next step keeps that object as the result ("得られた結果を保持する"). So the recalculation probably reads the original entry rather than the copied one, and the fix never reaches the kept result. A second risk is that index j belongs to Recommend's list, not to this one.

The fix is to read from and write to Recommend._BeltRecommendList[j] in both places. The element looks like a value type that is fetched, changed and reassigned, so both the read and the write-back have to point at the same list. Changing only one side would still drop the update. I should also confirm that Recommend._BeltRecommendList is reachable here and has at least j+1 entries. A test should check that the stored result carries the recalculated length and teeth, and that the original list is left as it was.